The event report form cannot refresh its event list, and its remove-event action does nothing. The list should show events since the chosen start point, either all of them or without information entries while the unjustified-errors filter is on. Users should be able to drop a selected event from the list without deleting it from the database.

The form already calls UpdateEventsGrid after changing its state, and filterUnjustifiedErrors_Click sets _showErrors to false, but nothing yet binds data to dgvEvents. The report object offers two queries, ReportsAfter and ReportsAfterNoInfo, both keyed by _oldest. I will pick one from _showErrors: when the flag is true the form shows everything, and when it is false it uses the no-info query. The result goes into _events, and I bind it as the grid's DataSource. Keeping the bound collection in a field matters because removal works on that collection.

For removal, I take the DataBoundItem of the first selected row as an EventReport and remove it from _events. I do not call anything on _report, so the stored record stays. The grid only updates if _events raises change notifications, probably as a BindingList does. That type still needs checking. I also need to check whether the remove control can fire with no row selected, because SelectedRows[0] would fail then. A test should check three things. Toggling the filter should hide or show information entries. Removing a row should take it out of the grid only. Calling UpdateEventsGrid again should bring the removed event back, since the database was never touched.